The BridgedPlatformInputManager wrapper, and several related nested wrappers across the input layer, do not build. Each type's static constructor binds the wrapper to its native class and to the native fields and methods it uses. It stores those native handles in members that the type never declares, so every wrapper that depends on them is unusable. I want each wrapper to hold its resolved native field and method handles as proper per-type state, so the project compiles and the bindings are resolved once per type before any member is used.

According to its doc comment, the static constructor of BridgedPlatformInputManager runs once before any member of the wrapper is used. It binds the wrapper to the native class and to every native field and method it reaches, and every later lookup depends on it. The property getters and method bodies then read those resolved handles. The storage those handles should live in does not exist on the class. That is probably the cause of the build failure: the static constructor writes to, and the accessors read from, names that resolve to nothing. The same gap shows up in NativeDeviceState and in the nested wrappers such as XInputDeviceState, RegionBounds, JoystickRecordEnumerator, DeviceMode, HidDeviceConnection, JoystickRecord and NativeMemberCache, so this is one consistent omission rather than a single slip.

For this class I plan to declare one private static readonly System.IntPtr per handle. The field handles are InteropFieldPointer01 through InteropFieldPointer29. The method handles cover the public virtual overrides: Initialize, OnDestroy, Update, UpdateControllerData, SetUnityJoystickId, SystemDeviceConnected and SystemDeviceDisconnected, plus the unified keyboard and mouse source getters and the input-data-update delegate getter. They also cover the property getters for deviceCount, inputSourceType, inputSource and primaryInputManager, the two explicit ISecondaryInputSourceProvider members, the constructor, the private Helper01 through Helper11 and the public static Helper12. I will take the exact names from the references already in the static constructor and the accessors. Those references are the contract, and a single mismatched character gives an unresolved-name error. Some names, such as the numbered field pointers, are unclear about which native field each one means. I will not rename them, because the constructor code already depends on their current spelling.

I am choosing static readonly over other options the code might suggest. A handle belongs to the type, not to any instance, so instance fields would be wrong and would cost memory per wrapper object. I could drop readonly, but C# allows a static readonly field to be assigned inside the static constructor, and then nothing else can overwrite a resolved pointer later. A lazily filled dictionary keyed by name would move failures from type initialization to first call and would add a lookup on every native call. That defeats the point of resolving everything up front. Private access is enough because only this wrapper uses the handles.

There are edge cases to check. The type is partial, so I need to confirm that no other part already declares any of these names, because a duplicate would be a new compile error. Every assignment to these fields must sit inside the static constructor. Any assignment from an ordinary method would be rejected for a readonly static field, so I need to check each one. I am not giving the fields initializers, so nothing runs before the constructor body and the class-pointer-first ordering described in its comments stays as it is.

The other wrappers need the same treatment, each with its own set of names. For example, NativeDeviceState uses names like nativeActiveCountFieldPtr and JoystickRecordEnumerator uses currentMethodPtr. Further files outside this set probably have the same gap and still need a look once this one compiles, since the build will surface the next missing name.

A test should pin down three things. First, the assembly compiles. Second, touching BridgedPlatformInputManager triggers its type initializer without a TypeInitializationException. Third, in a runtime with the native assembly loaded, each declared handle is non-zero after initialization, so a misspelled or missing native member is caught at bind time rather than at first call.